In the Main class, the float that controls how strong a bass hit must be before the drop camera switches is named isBassCameraChange. The name reads like a boolean flag, yet the code passes it to MusicHandler.isBass as a threshold, sets it to 4 by default and to 1 on slow parts, and compares it to 1f. Readers misread it. Give it a name that says what it holds and update the comment that mentions it, with no change in behaviour. A stray semicolon after a while loop's braces can go as well.

Right now updateDropped_CamChange calls MusicHandler.isBass(isBassCameraChange) to decide whether a bass hit should move the drop camera. Later it checks isBassCameraChange == 1f to pick the slow-part speed for CameraOnDropsSpeed[4]. onSlowPart sets the field to 1f, and its initial value is 4. So it is a numeric level, not a yes/no state. The "is" prefix suggests a Boolean, and that misleads anyone reading the branch or the onSlowPart setter. The comment above the 1f check repeats the misleading name.

I'm renaming it to cameraChangeThreshold, because it describes what the value does as passed to isBass. I'm keeping the type, the default of 4, and the exact 1f comparison. Turning the comparison into a separate flag would change structure and is outside a rename. The field declaration, the isBass argument, the comparison, the comment, and the assignment in onSlowPart all need updating. The field seems to be declared without an access modifier, so it is probably private by default. Still, I want to check that nothing else refers to it by name, including serialized Unity data. If it is private and not serialized, no inspector values depend on the old name.

While I'm in the sinus helper, I'm also removing the empty statement after the while loop's closing brace in the phase-wrapping code. It does nothing and only adds noise.

There is no behaviour to test beyond the project still compiling. The drop camera should still switch at the same bass level, and the slow part should still use bassCameraOnDropsSpeed.